The static pressure dialog test only covers row validation. It never checks what happens when a user types a number into a float column such as Pressure. The value that comes back from cell parsing should be an actual float holding the typed number, so edited pressure nodes keep the right type. A regression here would corrupt manual SWL edits without anyone noticing.

The test builds a stub IStaticPressureDialogView and captures the RowValidating handler through the add_RowValidating entry. It registers the view in the container and resolves SwlEditor.ManualSwlController the same way the single-log presenter does. It then reads the PressureNodes list. Nothing captures or exercises cell parsing, so parsing "2.5" in a float cell could yield a string or a double and the test would still pass. I want to pin down that the controller handles the view's CellParsing event and turns typed text into the column's value type.

I will capture the CellParsing handler the same way as RowValidating, by storing a lambda under add_CellParsing that saves the handler. I do this before resolving the controller, because the controller probably subscribes in its constructor. After resolution I build a HandledDataGridViewCellParsingEventArgs for row 0, column "Pressure", text "2.5", target type float, and raise it on the view. The test then asserts the Value is a float equal to 2.5f. Checking the exact type is the point, not a loose numeric comparison. If the handler is never attached, parse stays null and the test fails on the call, which also signals the problem. No production code changes here.